The soldier container runs a worker thread that keeps going after the game or a test session ends, which can keep the process alive. Also, attack-target lookups read the player and enemy soldier tables while that worker may be rewriting them, so a lookup can see half-updated state or throw. Exiting should not hang, and target lookups should be reliable during battle.

The private constructor of MultiThreadSoldierContainer starts a System.Threading.Thread on Run and never marks it as a background thread. A foreground thread keeps the process alive, so if Run loops until it is told otherwise, shutdown can hang. That is especially likely in a test host, which creates and tears down battles repeatedly. Setting IsBackground before Start is the minimal fix and needs no stop signal. I should still look at whether Run relies on any cleanup that an abrupt kill would skip.

GetAttackTarget reads playerSoldiers, enemySoldiers and each soldier's inRangeOpponents with no lock. It checks ContainsKey and then indexes, and it checks Count and then picks a random element, so a concurrent write can break either pair. The class already has m_readerWriterLock. The right move is to take the reader lock for the whole body, with Timeout.Infinite, and release it in a finally so that every early return of -1 still releases it. A plain lock would serialize readers with no benefit. I need to check that the worker really takes the writer lock while it mutates these collections, or the reader lock protects nothing. Random.Range is presumably Unity's and is called on the caller's thread, which is fine. A test should show that lookups during active battle return either -1 or an ID from the opponent list, and that the session ends cleanly.